When forced removal of a lane worktree fails, the throw site builds its ConductorException by hand with the constructor and an object initializer for Extensions. This is verbose and unlike the project's factory-based style. It should raise the same instrument-kind error, carrying the same code, message and parameters, through the standard way of creating instrument errors.

Today, when `git worktree remove --force` reports failure, the provisioner calls the ConductorException constructor directly with LaneTreeRemoveFailedCode and ConductorErrorKind.Instrument. It then sets Extensions in an initializer to an ErrorParams built from path, exitCode and trimmed stderr. The same three pairs also go into ConductorMessages.Text. I want to switch to the ConductorException.Instrument factory, which takes the code, the message, an inner exception and the extensions. I expect this to be the preferred form elsewhere, but I should confirm that the factory exists with that parameter order and that it sets Kind to Instrument.

There is no inner exception here, because the failure comes from a process result and not from something that was caught. So I pass null in that slot. The message text and extension values stay exactly the same, and so does the removed flag and the prune call that follow. A test should force the removal to fail and check that the thrown exception has Kind Instrument, the LaneTreeRemoveFailedCode code, a null InnerException, and Extensions holding path, exitCode and the trimmed stderr.